The AFM scan panel test under the AFMPLUS configuration reads the width field and checks the scan span, but it never checks that the panel is laid out correctly as shown. On Mono, layout problems in the panel's tool strip and groups can go unnoticed. The test should fail whenever the shown scan panel is laid out wrong.

Right now the test initializes with SystemConfig.AFMPLUS. It takes the single open MainFormControlPanel, pulls m_tbWidth out of AFMScanControls, and hooks ScanUpdateEvent to record xMax - xMin as the span. None of that looks at geometry. A label overlapping a box, or a command stuck with stale bounds in the strip, would still pass. The panel's layout is being reworked at the same time. The scan group now holds two label | box pairs per row, feedback sits beside drive, tables sit at the group's content origin, and the commands left of the chevron are set never to overflow. The reason is that Mono keeps stale overflow bounds when an item comes back from the overflow.

I'll call the existing Layout.AssertLaidOut helper on AFMScanControls before the field lookup, so it checks the panel as it is shown. I'm not writing a separate layout test because this test already sets up the right configuration and form. I still need to look at what AssertLaidOut checks, most likely overlap and clipping of visible children. If it doesn't cover tool strip items, stale bounds on the strip commands could still get past it.